The monthly export in the ModuleKetXuat form is fragile. If fetching the list of records fails, the exception escapes on the background thread and the loading dialog never closes. The export can also start before the loading form is ready, so its Invoke or Close calls can fail. The export should always end cleanly, report load errors to the user, and close the waiting dialog.

Right now `DoExport` runs on a new thread that starts before `waitingForm.ShowDialog(this)` is called. The thread calls `waitingForm.Invoke` for the per-record loop, then closes the form through `ThreadProcess.MyInvoke`. If the thread reaches those calls before the dialog's handle exists, Invoke on a form with no handle throws. If the close is sent before the form is shown, the dialog may stay open and block the UI. A second problem is that `mService.LayDanhSachKetXuat` is outside any try. If it throws, the thread dies with an unhandled exception, the close is never reached, and the modal stays up while the UI thread waits in `ShowDialog` and `Join` is never reached.

I will start the thread from the waiting form's `Shown` event, so the handle exists before any cross-thread call. I will wrap the whole body in try/catch/finally. The catch reports through `ShowLogWinForm.ShowException_MessageBox(ex, false)`, and the finally always closes the form. I could have checked `IsHandleCreated` or polled for the handle, but hooking `Shown` is simpler and has no race. I leave the per-record catch as it is, so one bad record still does not stop the batch. `ShowException_MessageBox` is called from the worker thread, so I still need to check whether it marshals to the UI thread. A test should make the list lookup throw and confirm the dialog closes, the error is shown, and `Join` returns.